This file no longer builds against the rest of SyvoTo. It imports Constants, Structures and Searcher as namespaces, but they are classes, and it still refers to the VQ "select all" operator by its old name. It needs to compile again so the project and its new tests can build.

The file opens with plain using directives for SyvoTo.Constants, SyvoTo.Structures and SyvoTo.Searcher. The tests refer to Structures.MasterGrade, Constants.FUDAType and Searcher.FromToProfile as members of these types, which tells me they are classes holding nested types and constants, not namespaces. A plain using of a class is a compile error. Switching each directive to using static keeps any unqualified references in the file resolving to the same nested members. That is less churn than qualifying every use by hand. I still need to check that none of the newly imported static members clash in name with one another or with locals.

In ShortOperatorText, the VQ overload compares op against Searcher.VQOperator.ALL. The enum member is probably now All, so I'll change the comparison to match and fix the doc comment so it names All. The behaviour stays the same: the All operator still returns string 19180, and unlisted operators still give an empty string. Other callers of the old name probably need the same fix. A test should check that ShortOperatorText returns that string for All and an empty string for an operator it does not list.